Several UI test classes each carry their own copy of the reflection call that simulates a grid double-click, and two order-slip test classes duplicate the same save-and-read-reference helper. Share these helpers from the common test session module so tests stop repeating them and stay consistent.

Today the shared test module Oturum already offers helpers such as TusBas for key presses and a query helper that returns ExecuteScalar. Double-clicking a control is still done inline with GetType(Control).GetMethod("OnDoubleClick", BindingFlags.NonPublic Or BindingFlags.Instance).Invoke in several test classes, and SiparisKalemListTests keeps a private CiftTikla for it. SiparisBaslikTests and SiparisGirisTests each define an identical private Kaydet that clicks btnKaydet and returns txtsipfisrefno as an integer, or 0 when it is empty. I move both helpers into Oturum as public members, with CiftTikla next to TusBas. The module needs System.Reflection imported for BindingFlags, which I still need to check.

Then I delete the private copies and the now-unused Imports System.Reflection from each caller, and switch the inline calls to CiftTikla. Kaydet must keep its empty-text-means-0 behaviour, because tests rely on 0 to mean "not saved". No new tests are needed. The existing double-click and save tests should keep passing unchanged.